The test files' comments cite tracker issues and job numbers, such as "Issue 26:", "Issue 36, job 1:" and "Issue 41 item 2:". Those references mean nothing to a reader who lacks that tracker, and they date fast. Each comment should say only what the test or class covers, in the same words as now but without the issue label. The sweep should run across the whole test suite, not this one battle file, so the comments stay consistent and read on their own.

In the battle test class, BattleJobTests, the class header and several per-test comments begin with a tracker reference. "Issue 26:" sits on the class. "Issue 36, job 1:" and "Issue 36, job 2:" sit on ANewPlayersQuestBattleChargesAMoveThatATapFires and HealGemsAreToldApartAndALineOfThemHeals. "Issue 41 item 2:" sits on ThePauseButtonAndTheBackKeyPauseTheBattle. The text after each label already describes the behaviour the test drives, so the labels add nothing a reader of the code can use.

I am dropping just the prefix and capitalising the first word of what remains. I am not rewriting the sentences, because they are already careful descriptions of what each test drives: the Move_Dive charge and tap, the Gem_Green_Heal_Own texture, the pause menu and back key. Rewording them would risk drifting from what the assertions actually check. The pause comment runs across two lines, and only its first line carries the label, so only that line changes. Where a comment cites an issue partway through, as in the debug menu header's "(issue 28)" or the RBE header's "issue 33:", that reference goes too, and the sentence is kept grammatical.

The same sweep applies to the other test classes: HudTests, TutorialTests, RosterTests, the store, loot, PVP and feud tests, BoostsTests, StartUpJobTests and others. Each one gets the same treatment, and that includes per-test comments as well as class headers. I will probably search the suite for remaining "Issue " and "issue " mentions afterwards to catch stragglers. Only comments change, so behaviour is untouched. The check is that the suite still compiles and passes as before.